The "no value" sentinel for temperature, humidity, calibration and alarm thresholds appears as a bare -1000 literal all over the app: PDF report cells, charts, alarm checks and device defaults. Each copy has to be kept in step by hand, and the intent is unclear. Every place should refer to one shared definition of "invalid reading", so the sentinel means the same thing everywhere and reads clearly.

In the PDF table builder, each temperature and humidity cell first checks that the reading is greater than -1000.0. It then checks that the report's HT, LT, HH or LH limit is also greater than -1000.0 before it switches to the high or low font style. The same literal is used as the "missing" marker in the chart code, in IsAlarm, in the filter that picks the report's begin and end times, and as the default calibration values. Because it is a bare number repeated in many files, the meaning is implicit. If the sentinel ever moves, some sites would likely be missed and would drift apart.

I'll replace every comparison against the sentinel with a single shared constant, AppGlobal.InvalidateNumber, instead of adding helper predicates like IsValid. Keeping the existing `>` comparisons leaves behaviour unchanged as long as the constant equals -1000, so I need to confirm its value, and probably its type. The `new AlarmSetting(..., -1000, ...)` calls still pass the literal positionally, and those need a look as well. A test should pin down that a reading or limit equal to the sentinel gets no highlight and counts as no alarm, while values just above it behave as real data.